The IL generator that builds reader methods is hard to follow because its local names are wrong or tell the reader nothing. There is a misspelled `dyamicMethod`, three numbered contexts called `elementValueCtx1`, `elementValueCtx2` and `elementValueCtx3` that are not element contexts at all, an offset marker called `by`, a `listType` that actually holds an `IEnumerable<T>`, and an `objectreader` parameter with odd casing. I want names that say what each value is, so that reviewing or debugging the emitted IL is easier. The generated code and its behaviour must stay exactly the same.

The generator creates a `DynamicMethod` that is allowed to skip visibility checks. It then emits IL that reads each member. A member can be skipped, assigned as a field through `stfld`, or assigned through a property setter that may be non-public. Arrays are read into a list through a loop and then turned into an array with `ToArray`. Collections are rebuilt through a constructor that takes an `IEnumerable` of the element type. Self-serializable types are handed to a small helper. All of this works. The problem is only that the local names hide what each piece does.

The worst names are the three numbered contexts. In the skip branch the context is built with a null member type, which turns it into a no-assign context. Its result is popped and never stored, so calling it `elementValueCtx1` is misleading, and I will name it `skipCtx`. The field branch loads the local either by address for value types or by value otherwise, reads the value, and ends with `stfld`, so that context becomes `fieldCtx`. The property branch follows the same pattern and calls the setter, so its context becomes `propertyCtx`. The misspelled `dyamicMethod` becomes `dynamicMethod`. The `objectreader` parameter of `SelfSerialize` becomes `objectReader`, so it matches the casing used everywhere else.

In the array loop, `by` stores `ILOffset` just after the execution label is marked. It is later subtracted from the current offset to choose between `Blt_S` and `Blt`, with the short form used when the difference is under 127. I am renaming it to `loopBodyStart` and leaving the comparison and the threshold exactly as they are. In the collection path, `listType` is built as `typeof(IEnumerable<>)` over the element type. It is passed to `GetCollectionConstructor` and used in the `Castclass` before `Newobj`. `enumerableType` describes it correctly and matches the parameter name the helper already uses.

I considered going further. The field and property branches repeat the same ldloca/ldloc choice, and pulling that into a shared helper is tempting. I am leaving it alone on purpose. This is a rename-only cleanup, and mixing a structural change into it would make review harder and could shift the emitted IL. Every opcode, every operand and the order of emission stay the same. Only the names of locals and of one private method parameter change, so nothing outside the method bodies is affected.

The same cleanup applies to related helpers in other files. In `SerializationHelpMethods.TypeReader`, the local `type` holds a `QualifiedTypeName` and not a `Type`, so it becomes `typeName`. `GetCollectionConstructor` can return the constructor directly instead of going through a temporary. In the tolerant reader, the boolean read before a nullable primitive is named `isNull`, yet the code returns null when it is false. That means it really means `hasValue`, and the rename fixes that. The same reader compares a raw byte to zero where `TypeCode.None` reads more clearly. I will also search the rest of the project for the old names in comments or docs, in case any refer to them.

Since the behaviour must not change, the existing round-trip tests are the main guard. They should cover structs whose fields are written through the address path, classes with private setters, skipped members that are arrays or collections, arrays whose loop body is long enough to need the long branch, and Stack, Queue, List and HashSet members built through the enumerable constructor. A nullable primitive read by the tolerant reader, both with and without a value, should also still round-trip.